Several image routines are suspected of being wrong at the edges, and the tests do not catch it. Gradients sampled next to the last plane in x or y may be off. Float-coordinate reads outside the volume should return 0. The Gaussian derivative filters along x and y should agree with the convolution kernels. The IDS writers must write voxel sizes that read back correctly, including on a German-locale machine, and the coronal and slice-wise writers must keep the right sizes. A maximum projection of all-negative data must not come out as zero. Each of these should be fixed where needed and pinned by tests.

The float-volume tests check the gradient of a ramp at an interior point, (2.5, 1.5, 1), and get 6 in x and 2 in y. They never probe a point whose central-difference neighbours fall on the last planes, and they never read outside the volume. At (3, 2, 1) the same ramp must still give 6 and 2. If the gradient code clamps or tests its indices with an off-by-one bound, it would probably drop to a one-sided or zero difference exactly there. The float indexer at x = 5 must return 0 and not throw or wrap. The RGB slice class gets the same two checks through gradientMag and its own indexer, so the bounds logic probably needs a look in both classes.

For the Gaussian derivatives I want a number tied to what the filter actually computes, not the ideal slope. I build a 17×17 ramp rising 3 per voxel in x and in y. I apply GradientGaussX and GradientGaussY with sigma 2 and reflected boundaries, and read the centre. The truncated derivative kernel gives about 2.51, not 3. The kernel test elsewhere pins the same 2.51 by convolving with the x kernel, and checks that the y and z kernels match it on 1 mm voxels. Asserting the same value for both gradient directions ties the volume-level methods to the kernels, so a wrong axis or a mis-scaled kernel would show up.

The writers are where the locale matters. Voxel sizes go into a text header. If they are formatted with the thread's culture, a German machine writes "0,6", and the reader then misreads or rejects it. The fix is to format, and probably also parse, with a fixed en-US or invariant culture, and not to rely on the user's settings. To test it honestly I run the whole write-and-read-back test under de-DE through a shared helper. The helper restores the previous culture in a finally block, so a failure does not leak the culture into other tests. Then I assert voxel sizes after every writer: Y of 0.6 for the plain and the inverted-Y file, and X of 0.5 for the slice-wise scaled file. The coronal file must carry 2 as its Y and 0.6 as its Z, because the y and z axes swap. The RGB writers get matching checks.

The maximum projection needs an all-negative case. For slices of -7 and -3 the result must be -3. A running maximum that starts at 0 would probably return 0 here, so the start value likely has to be the first slice or the lowest float. I should check that in the projection code.

Other pieces belong with this. The Newton-Raphson eigenvalue routine needs cases where the starting guess is already a root, a diagonal 80 matrix and one with a zero entry. These make sure it returns the roots and does not divide by a zero derivative. Every test must be deterministic and must leave the thread culture as it found it.